The central dongle interface names its tuple results and progress tuples differently from the way the rest of the API reads them. Names like FirmwareUpdateAvailable/DongleImageVersion, prog/txt and Success/RandomAddress do not match the intended meaning, and the peripheral-keys lookup leaves its second element unnamed. Callers end up guessing what the fields mean, and implementations that use the more descriptive names cannot match the interface cleanly. The tuple element names on these members should be descriptive and consistent, so that callers and implementers share one vocabulary.

The interface declares four members with named tuples. IsEmbeddedFirmwareUpgradeAvailableAsync returns (FirmwareUpdateAvailable, DongleImageVersion). RunEmbeddedFirmwareUpgradeAsync takes an IProgress of (prog, txt). TryGetPeripheralKeysByAddressAsync returns (Success, IPeripheralSecretStore), where the second element has a type but no name. TryGetPeerRandomAddressFromIdentityAddressAsync returns (Success, RandomAddress). I want names that say what each value is: available and newVersion, percentDone and state, has and outKeyStore, and success and peerAddr. The key-lookup result finally gets a usable second name. The percentage meaning also becomes explicit in the progress tuple instead of being implied by "prog".

Tuple element names are compile-time only, so the runtime signatures stay the same. C# still rejects an implicit implementation whose tuple names differ from the interface, so every implementing class has to use exactly these names, and I need to check the dongle implementation. Callers that read fields by the old names, such as .Success, .FirmwareUpdateAvailable or .RandomAddress, will stop compiling and need updating. Callers that deconstruct into their own locals are unaffected. Progress handlers that read .prog or .txt also have to move to the new names. I keep the parameter lists and the other members of the interface unchanged. The same cleanup renames BLEPeripheral's connect and close methods, reorders the connect parameters and drops one descriptor-discovery overload, so callers of those need checking too.

Almost all of the verification happens at compile time. The solution has to build with the implementation and every caller using the new names. A test should deconstruct and read each tuple by its new element names. It should also check that a progress reporter receives percentDone and state values during an embedded firmware upgrade.